With prices switched on, the project and system equipment lists (ReportSheetOf_05 and ReportSheetOf_07) do not show the prices set in the project quotation. A price entered for an indoor unit model in the quotation should appear against that model's units in the lists, multiplied by the number of units. The same holds for options, controllers, branches, headers, flow selectors, DX kit parts, valves, pipes and central controllers. As things stand, the priced equipment lists disagree with the quotation the customer receives.

In the UnitPriceObjectKeys enum, most names are numbered one after another, so each gets its own value. The summary already says that class-name keys share values with master-table keys, and a few members are aliases, such as FixedOutdoorUnit_Option = Outdoorunit_Options, noneCustom = None and FixedCentralController = CentralControllers. The short names the equipment lists use are not aliases, though. Names like iu, iu_opt, iu_rcd, ou, ou_opt1, bc, hj, mfs, dc, tube, sv, cc, vent and ervkit each have a separate number, and so do readable ones like RemoteController, Branch, YJoint, SubCooling, InnerFlowSelector, OutdoorOption, ERV, PMV and Valve. A price the quotation stores under, for example, FixedBranch is keyed by 14. ReportSheetOf_05 looking under bc asks for 16, so it finds nothing.

The fix I want is in the enum itself. Each report-side name becomes an alias of the key the quotation writes. Branch and bc point to FixedBranch. iu points to Indoorunit. Piping and tube point to Piping_Diameters. RemoteController and iu_rcd point to FixedRemoteController. The others follow the same pattern. I could instead translate names at every lookup inside the report sheets, but the enum already works as the shared vocabulary and already holds aliases of this kind. Fixing it there covers every reader at once. I will extend the summary to say the equipment lists use aliases of the quotation's keys.

The hard part is keeping the numbers of the keys that are actually written, since they are probably stored with the project's quotation data. When members stop counting up, the ones after them would shift. I pin FixedRemoteController = 3, FixedIndoorUnit_Option = 6, Piping_Diameters = 12, Indoorunit = 17, ou_largePac = 61 and IndoorUnitOption = 66 to their current values. That way OutdoorUnit, Ventilator, FixedBranch, DX kit details and the members up to LCUnitJP keep the numbers they have now. Some aliases are declared before their targets, such as InnerOption = FixedIndoorUnit_Option, and the compiler has to accept this without a cycle. Two things still need a look. First, whether any stored data was saved under an alias's old number, like 15 for Branch, because it would no longer match. Second, whether any code uses ToString or GetName on these values: with aliases sharing a value, the name that comes back is no longer predictable.

The test should add a UnitPricingData for the first indoor unit's master at 4321 under UnitPriceObjectKeys.FixedIndoorUnit. It should then export Rpt05 and Rpt07 with their first option ticked to show prices. It must assert that the workbook contains 4321 multiplied by the number of indoor units sharing that master, formatted through UnitSetting.CurrenyToUnitWithUnitText. The existing check that the Model heading sits above the model stays in place.